When opening the store's file stream fails, for example because the directory can't be created or the file can't be opened, the store's mutex stays held forever. Every later caller then blocks. A failed open should leave the lock free so other users can continue.

The method takes `_storeMutex` with `WaitOne` and only releases it when the returned `NotifyingFileStream` raises `NotifyClose`, which is handled by `Res_NotifyClose`. That hand-off only works if a stream actually reaches the caller. If `Directory.CreateDirectory` throws, or the `NotifyingFileStream` constructor throws on a sharing violation, a bad path or missing permissions, no stream exists and nothing will ever release the mutex. The next `WaitOne` on any other thread or process waits forever.

I'll wrap everything after `WaitOne` in a try, release the mutex in a catch and rethrow. I'm not using a finally, because on success ownership has to pass to the stream and be released on close. Release must happen on the thread that acquired the mutex, and the catch runs on that thread, so that holds. A test should force the open to fail, for example by holding the file with an exclusive share or passing an invalid mode and access combination. It should then check that a second call can acquire the lock and open the file instead of hanging.